When I enter a mystery island from the treasure play island page, the dungeon that gets loaded uses the fight scene of the island visited before, not the one I just picked. Entering should always load the selected island's fight scene.

The enter flow sets up a SceneItem for TREASURE_COMMON_TOPVIEW_MYST_ISLAND and then builds a DungeonItem. It takes the fight scene ID from mTreasurePlayDataMgr.CurrentTreasureScene.CurrentFightSceneID. Only after that does it assign mCurrentIsland to CurrentTreasureScene. So the ID comes from whatever island was stored last time. The existing comment even says so. On the very first entry, CurrentTreasureScene may be null or stale, and that probably fails outright.

I could move the CurrentTreasureScene assignment above the DungeonItem construction. It is simpler and clearer to read CurrentFightSceneID straight from mCurrentIsland, which is the island selected on this page. The later assignment stays as it is, so later code still sees the updated scene. The comment needs to change to match. A test should switch between two islands with different fight scene IDs and assert that CurrentDungeon carries the selected island's ID each time, including on the first entry.